The FieldApp acceptance tests start their names with numbers like Job1_ through Job6_. In the forms test class they start with Forms_Job1_ through Forms_Job4_. Those numbers say nothing about the behaviour being checked, they tie each test to some outside ordering, and they get in the way when you read test output or filter by name. Two tests even share Job4_ in the main class. I want every test named only by the behaviour it describes, keeping the Forms_ prefix where one exists, so that names are clear and stay stable if the grouping changes.

In this test class each [Fact] method name begins with a JobN_ prefix, followed by a long description of the scenario. Examples are Job1_SignIn_ShowsHomeWithOrganizationAndEdition_ErrorsStayOnLogin_TrialIsRefused, Job3_ProjectList_SelectingAProjectOpensItsDownloadedFormsAndJobs_BasicHidesJobs and Job6_About_ShowsTheVersions_LogOffReturnsToLogin. CompleteJob_… and HomesCollectedFormCount_… both carry Job4_. The number plays no part in how the tests run. xUnit does not order tests by name, so the prefix only adds noise to the name.

The description after the prefix already says what each test checks. The number only points to a grouping that lives outside the code. If that grouping changes, the names go stale, and test filters or run histories that key on them break for no real reason. Dropping the prefix leaves names that depend only on behaviour.

I considered other options. One is to move the grouping into an xUnit [Trait], or into nested classes per job. That would keep the numbering in a form runners can filter on. But nothing here reads the numbers, and the bodies already separate the areas well enough: sign-in, inspector sign-in, project list, completing jobs, sync and About. The simplest fix is to remove the prefix and change nothing else. The method bodies stay exactly as they are.

I need to check that no two names collide once the prefix is gone. In this class the remaining names are all distinct. In the forms test class the same cleanup applies: Forms_Job1_ through Forms_Job4_ become just Forms_. Its two Job1 tests, three Job3 tests and the Job4 inspector test all still have different names, so I keep the Forms_ prefix there to mark the area. Anything outside these classes that refers to the old names, such as CI filters, scripts or documentation, probably needs a search for "Job" followed by a digit and an underscore. I can't assume none exist.

No new test is needed, because no behaviour changes. The check is that the project still builds and that the same set of facts is discovered and passes under the new names. The count should match what it was before the rename, which shows that no test was lost or merged by accident.